The managed wrapper around the animation step manager cannot do several things the native layer already supports. From C# there is no way to copy a sub-animation (process manager) under another parent, save a single sub-animation as its own animation file, create a fresh process manager with a given ID and name under a parent or at the top level, or look up an instance's sub-animation by its configuration (PLC) path. Callers such as the SView animation code need these operations. The wanted outcome is that each is reachable from managed code and returns the matching managed wrapper, or null when the native side fails.

Right now the CLI process manager wrapper holds a raw native CProcessManager pointer and exposes child lists and lookups, but no copy or save. The step manager wrapper can register an existing managed process manager through its AddProcess(processMan, parent) overload, but it cannot ask the native CAnimationStepManager to build one from an ID and a name. It also cannot map a PLC path to a sub-animation. The native methods Clone, SaveAs, AddProcessManager and GetChildAnimationByPlcPath are what I plan to call. The gap is only in the managed surface.

For cloning I follow the pattern I am also using for CCLIProcess.Clone. I null-check this pointer and the target wrapper, then unwrap the parent's native pointer from GetProcessManager via IntPtr and ToPointer. Then I call m->Clone(pParent). The native clone is presumably already attached under pParent, so the managed side only needs a wrapper registered in the parent's child list. parentProcessManager.AddChildProcess(pClone) gives me that and returns it. Any null along the way returns null instead of throwing, and the doc comment says so. SaveAs just pins the string with fixed and forwards it. A null pointer or a null path does nothing.

For creating a process manager, the parent is optional: a null parentProcessManager means a top-level entry, so I pass a null native parent. The name is pinned only for the native call. I check the result, wrap it in a new CCLIProcessManager(this) with SetAnimationStep, and route it through the existing AddProcess(processMan, parent) overload. That way the managed bookkeeping stays in one place and is not duplicated. I don't guard strProcessName against null. Pinning a null string gives a null pointer, so whether the native side accepts that still needs a look.

The PLC-path lookup must not hand out a second wrapper for a native object that is already wrapped. Two wrappers for one pointer would split child lists and comparisons. So I add a private recursive FindCLIProcessManager. It walks m_arrCLIProcessManager and each entry's GetProcessList(), comparing native pointers as IntPtr. Only if nothing matches do I build a fresh, unregistered wrapper. A deeper question is whether that fresh wrapper should be registered. For now I leave it unregistered, because I don't know where in the tree it belongs.

Alongside this, the SView caller that converts an instance PLC path and then looks up the child animation relies on these methods. The sibling wrappers (step Clone, animation manager SetName, ReadFromData, WriteToFile, update-view callbacks) are being filled in at the same time. Tests should check the following. Clone returns null for a null parent and otherwise adds exactly one child to the parent. AddProcess with a null parent lands at the top level, and with a parent lands under it. GetChildAnimationByPlcPath returns the same object reference as the existing wrapper when the manager is already known, and null for an unknown path or a null string. SaveAs with a null path does nothing.